The frame parser returns the wrong bytes for a valid message. The payload it hands back begins with the high byte of the length field instead of the first command byte. It also accepts frames with a bad CRC or a missing ETX, returning data instead of null. Valid frames should yield exactly their command bytes. Corrupt or truncated frames should be rejected with null.

After the parser reads the two length bytes, `iterator` sits on the length's high byte, and `System.Array.Copy` starts there. So `dataArray` is shifted by one: it carries the high length byte and drops the last payload byte. The CRC/ETX position is then set to `iterator + dataLength - 2`, which lands inside the payload rather than just after it. Because the mismatch branch returns `dataArray` anyway, none of this surfaces as a failure. The bounds check only confirms `iterator + dataLength` is in range, so a short frame would be read past its end once the CRC and ETX bytes are checked after the payload.

I'll copy from `iterator + 1` and put the CRC check at `iterator + dataLength + 1`, so the two CRC bytes and the 0x03 follow the payload directly. The length guard has to reserve room for all three trailing bytes, so it becomes `iterator + dataLength + 3 >= data.Length`. The mismatch branch returns null. The CRC over `crcBytes` still takes its payload from `dataArray`, so fixing the copy also fixes what gets checksummed. Tests should pin down four cases. A valid frame returns exactly its command bytes. A flipped CRC byte gives null, and so does a wrong ETX. A frame cut short before its trailer also gives null rather than throwing.